When LAN searching stops and starts again quickly, the receive callback from the old UDP client can keep going on the new one. Two receive loops may then run at once, or a stale completion may call EndReceive on the wrong client. Each search session's receive loop should end with its own client and never continue on a replacement.

Right now BeginAsyncReceive passes null as the async state. EndAsyncReceive only checks that objUDPClient is not null, calls EndReceive on whatever objUDPClient currently is, and restarts while currentState is Searching. That field is shared and can be swapped from the main thread while the callback runs on a pool thread. If a stop is followed by a new session, a completion that belongs to the old client ends up calling EndReceive on the new client with a foreign IAsyncResult. That probably throws, and the catch absorbs it. Worse, the callback may call BeginAsyncReceive again, which starts a second loop next to the new session's own loop.

My fix is to pass the client itself as the async state and read it back in the callback. The callback only handles data and re-arms when that client is still the same object as objUDPClient. EndReceive goes to the captured client, so it always matches the result it was given.

I considered just checking currentState. It isn't enough, because a new session also sets the state to Searching. That is why the identity check is needed.

One edge case: a stale client's callback now neither calls EndReceive nor re-arms. Its pending operation should still end when that client is closed, which the stop path probably does; I still need to look at that. A test should stop and restart the search quickly, then check that only one receive loop is live and that packets are handled once.